The test suite still has a standalone test that only checks a hand-written server-list XML string deserialises into QvFiles.ServerList. As the suite moves towards testing real behaviour, this check adds upkeep without real value. Drop it and keep the file-list coverage.

The test PackageServerList_Xml_Parses builds a literal XML string with two servers, one Normal and one BratetoPost with a PostContent. It deserialises the string with DeserialiseXmlString into QvFiles.ServerList and checks names, the type and the post content. That only proves the XML serializer maps elements to properties. It pins no behaviour of how server lists are fetched or used. The neighbouring tests are being reworked to run through real code paths: GPX import into database records, calculated routes, and a laid-out map control. This one stays a pure format check. I probably either no longer need ServerList covered this way or the type's shape is changing, and I still need to check which before touching it.

I leave PackageFileList_Parses_AndListsUpdateCategoryFirst as it is, since it uses the shipped test XML and checks ordering. I also need to see whether any helper or using directive in this file becomes unused once the test is gone.